The Export Mapping button on the file import tab has no end-to-end test. Nothing checks that picking a saved mapping and exporting it writes a file that holds that mapping. A refactor could quietly break it. For example, it could write nothing, write the wrong mapping, or drop the constant values. I want a test that drives the main window the way a user would and then reads the exported XML. The test should confirm that both the user column mapping and the constant mapping for the chosen name are there.

The test class already has a BillMapping helper that saves and removes a named bill mapping, and an earlier test cleans it up in a finally block. The Fixtures helpers let me drive the form without a person. MainWindow hosts the window, DialogCloser dismisses message boxes, and FileDialogAnswer answers a file dialog with a path I choose. The file dialogs are private fields of the window, so I reach saveFileDialogExportMapping and openFileDialogBrowseFile by reflection, using non-public instance binding.

I follow the real user flow instead of calling the export code directly. The button's wiring is the thing most likely to break: the combo selection, the picked file and the click handler. I connect first, with QB_COMPANY_FILE pointed at a company.qbw path in a fresh temp folder named after m_Name. Then I switch to tabPageFileImport and browse to a small bills.csv with Vendor and Ref columns. Probably comboBoxMappings only makes sense once a file is loaded. Finally I select the mapping and click buttonExportMapping with the save dialog answered.

For assertions, I load the exported file and use XPath. Under /ExportMapping/UserMappings, the mapping with my name must have VendorFullName equal to "Vendor". Under ConstantMappings, the mapping must have APAccountFullName equal to "Accounts Payable". That value probably comes from how BillMapping builds the mapping, which I still need to check. Selecting by name catches an export that writes some other mapping.

Cleanup has to run even when an assertion fails. The finally block removes the saved mapping, restores the earlier QB_COMPANY_FILE value (possibly null), and deletes the temp folder recursively. That keeps other tests that read the variable or list mappings from seeing leftovers. I also add the System.Reflection import for the field lookups.